When a scene has more than one Resetti, a reset request only resets one of them. The rest keep their ramps where they were and never run their reset routine. Every Resetti in the scene should reset its ramps whenever a reset is requested, however many there are.

Right now Resetti.Update checks the static res flag, starts the Reset coroutine, and clears res on the spot. The flag is shared by every instance. So the first Resetti to update in a frame consumes it, and any Resetti updating after it sees false. The existing comment even states this behaviour. AutoMove.reset and DropTrap.asd have the same first-reader-clears pattern, so they need the same fix.

I'll keep the static flag, since other code sets it. Each instance gets a private seen flag that it sets when it notices res in Update. LateUpdate then clears res for any instance that saw it. Every Update in a frame runs before any LateUpdate, so all instances read the flag before it is cleared, and the flag still lasts only one frame. An instance-counting scheme would be more fragile than this. The tests should put two Resetti, AutoMove and DropTrap instances in one scene and assert that all of them reset, not just one.